The enums that describe DTP command settings and device working modes have been given new member names. Command direction now uses Request, the sequence-number, source/destination-address and frame-type switches use Off, and working modes use names like Standard, Emptied and Neutral. The shared command-building base class still uses the old names (From, False, Normal, Tele, Cdma), so it no longer builds against the renamed types. Please bring it in line with the new vocabulary. The bytes sent to the device must not change, because the lock firmware reads them directly.

Every builder in `DtpCommandBase` creates a `DTPCommand` with a fixed command code. The settings are the same in each: `CommandDirection.From`, with `UseSequenceNumber`, `UseSourceDestinationAddress` and `UseTypeOfFrame` all set to `False`. Each builder then returns `GetNFCByteArray()`. The working-mode builder with command code 0x11, 0x11 also has a switch on `WorkingMode`. It sets `m1` to 0xFF for `Normal`, 0x1E for `Tele` and 0xDE for `Cdma`. It then puts `(byte)workingMode` and `m1` into the second and third data bytes. The other builders (0x11 0x0B, 0x11 0x0D twice, 0x11 0x18, 0x11 0x10, 0x02 0x00) differ only in their data payloads.

The enums themselves have been renamed, so none of these member names exist any more. Other code is already being moved to the new names. The NFC communication layer now passes `WorkingMode.Neutral`, `Assigned` and `Sealed`. The shipment payload builders call `BuildWorkingModeCommand` with `Emptied`, `Assigned` and `Sealed`. The abstract payload method that subclasses override is now called `CreateTeleControlCommand`. This base class is the part still tied to the old names, so the solution stops compiling here first.

I will rename the call sites and leave the enums alone. I could add the old names back as aliases, or mark them obsolete next to the new ones. That would leave two vocabularies for the same wire values, and the rest of the code has already chosen one. I also will not write raw numeric casts in place of the enum members. That would hide the meaning the rename exists to make clear. So From becomes Request, each False becomes Off, and the three switch cases become Standard, Emptied and Neutral. The `m1` constants stay exactly as they are.

The part that needs care is the working-mode command. It sends `(byte)workingMode` directly, so the output is only unchanged if Standard, Emptied and Neutral have the same numeric values that Normal, Tele and Cdma had. I still need to check the enum definitions to confirm this; I am inferring it from the way this class swaps names one for one. The same applies to Request and Off compared with From and False, since `DTPCommand` probably turns those into header bits. The switch has no default case. Modes such as Assigned or Sealed fall through and leave `m1` at whatever it was set to before the switch. That behaviour does not change here, and I do not want to rework it as part of a rename.

Beyond this file, every subclass override has to match the renamed abstract method. `ProtocolFile` and `ShipmentPayloadBuilder` are already being updated. I still need to check any other `DtpCommandBase` subclasses and every caller of the old method names. I also need to search for remaining uses of the removed enum members in other projects and in tests. Those would be `WorkingMode.Register`, `Submit`, `Pickup`, `Write`, `Short` and `Tele`, and `CommandDirection.From`. Any string-based mapping, such as serialized settings or logs that refer to the old member names, also needs a look.

A test should pin down the exact byte arrays each builder produces. Most important is the working-mode command for each of Standard, Emptied and Neutral. Each one should check the mode byte and the matching `m1` value of 0xFF, 0x1E or 0xDE. The header bytes set by Request and Off should also be compared against known-good output, so that a change in an enum's value shows up as a failing test rather than as a lock that misreads its command.